The progression test methods carry prefixes such as J12_, J13_, J16_ and J30_ in front of otherwise descriptive names. The prefixes are probably leftover labels from some outside grouping scheme. They mean nothing to someone reading the test class or a test report, they make names longer, and they suggest an ordering that xUnit does not enforce. Strip them so each test is named only for the behaviour it checks, matching how the rest of the suite is meant to read. Test bodies and assertions should stay exactly as they are.

In ProgressionTests, which derives from GameTest, every [Fact] method name starts with a J-number and an underscore. Examples are J12_GoldBonusesLabelsPotionMarkerAndGoldAchievement, J13_UpgradeCostsAndHowManyASumBuys, J18_BuffsSwitchTheirEffectOnAndOffWhenTheTimeRunsOut and J30_CellsRefreshByActiveTabAndAchievementFlags. The rest of each name already says what the test checks, so the prefix adds nothing descriptive.

The J-numbers repeat across methods: three tests use J13 and three use J18. That means they are grouping labels, not unique identifiers. What the grouping refers to is unclear from this code. Someone reading a failing test in a runner gets a code they cannot interpret. The numbers are also misleading, because xUnit does not run facts in name order, yet a numbered prefix hints that it might matter.

I considered other ways to keep the grouping. Splitting the class by J-number, or tagging each method with a Trait attribute, would both preserve it. But the prefixes do not seem to correspond to anything in the game code, such as DataManager, HeroObject or GameMain, so grouping by them carries no meaning worth keeping. The simplest fix is to drop the prefix and keep the descriptive remainder as it stands. That also leaves each test body untouched, so the behaviour under test cannot change by accident.

The main edge case is name collisions. Removing a shared prefix could make two names identical. I check the three J13 methods, which become StatCellTapsSpendGoldRaiseTheStatAndUnlockASkill, UpgradeCostsAndHowManyASumBuys and AutoUpgradeBuysTheCheapestStatFirst. I check the three J18 methods, which become BuffsSwitchTheirEffectOnAndOffWhenTheTimeRunsOut, AutoAttackKeepsFiringAndTheAutoHealHealsBesideIt and PausedSpeedAdTimeKoreanAdPopupAndRestoredBuffs. All remain distinct within the class. The resulting names start with an uppercase letter, which fits C# method conventions. They also no longer begin with a digit-bearing token, although that was never a compile problem.

The other test classes probably use the same prefix style, so they likely need the same treatment to stay consistent. I still need to check them for collisions, both within each class and in any filters that match on the prefixes. A CI script, a runsettings file or documentation might select tests with a pattern like J13_. I still need to search the project for such references, since renamed methods would silently drop out of a filter without failing anything.

No new test is needed, because this is a rename. The check is that the suite compiles, that the same number of facts is discovered as before, and that each renamed test passes with its body unchanged. Discovery count matters most, because a dropped [Fact] attribute or a filter mismatch would lower it without causing a visible failure.